On the Residential coverage screen, clicking Preview (or print, email, save) before picking a form does nothing useful, because no PDF generator is attached yet. The control already says form "89", so Preview should produce an ACORD 89 holding what has been typed, such as the policy number.

Right now the constructor builds UCPrintPreviewEmailSave with "89" and docks it in panelPPE. The comment says its PDFDelegate is only set once a choice is selected. Until the user makes that choice, the control shows form 89 but has no generator behind it. A user who types values, scrolls down and clicks Preview gets nothing, even though the label promises an 89. The fix is to assign PDFDelegate = GenerateAcord89 right at construction, so the starting generator matches the starting form. Choosing another form still swaps the delegate as it does now. I'd rather default the delegate than block the buttons until a selection, because the control already presents 89 as the current form. OnSubmitRequired still calls SUBMIT before output, so typed values reach the data first.

The test should open Personal Lines → Residential and type "HO-7731" into TB_PolicyNumber. It should then scroll the nearest scrollable ancestor of the Preview button to the bottom and check the button is within the page. Next it clicks Preview with xdg-open stood in and checks that exactly one file comes out. The PDF text must contain "(HO-7731)". The test should delete the file afterwards, because another preview test probably writes the same name.